Results from the AutoLumo2000 analyser get lost. When a frame arrives with stray bytes, such as a line break, ahead of its opening brace, it is not parsed properly. One malformed result line also discards every other result received with it. Each well-formed result should be stored and acknowledged even when noise or a bad line arrives alongside it.

Today the handler appends the incoming hex `data` to the buffered `msg` and trims it. Any bytes before the first frame, like the CR LF that starts the second chunk in the test, stay at the front of the buffer and probably upset the later line splitting. I will drop everything before the first "7B", the hex for '{', so the buffer always starts at a frame. If there is no "7B" at all, the buffer is cleared rather than kept as junk. Stripping only CR/LF would miss other leading noise, which is why I cut to the frame start instead.

The second problem is in the loop. Each line longer than 50 characters is split on commas and indexed directly, and the rows are inserted in one batch after the loop, so an exception on one line throws away the whole batch. I will wrap the per-line parse and `SendACK` in a try/catch that logs through `DataLog` and moves on, keeping the single `obRecord.Insert()`. The test should feed two chunks, the second with a leading CR LF, and expect both LUMO5 and LUMO6 rows.